When graphics are added and the view is then fitted, ZoomFit often frames the old drawing. It reuses the last known layer extents unless the caller passes RefreshExtents, so new content ends up off screen or badly framed. Fitting should always cover everything currently on the layers.

Right now ZoomFit reads _Layers.Extents and only calls _Layers.RefreshExtents() when the caller sets RefreshExtents or the cached region is empty. Callers usually fit straight after adding graphics, and most of them probably leave the flag at its default of false. So the cached extents are stale, and the fit ignores whatever was just added. I could flip the default to true. But any caller that passes false explicitly would still get the stale result, and the flag is easy to get wrong. So I am making ZoomFit always rebuild the extents. I am keeping the parameter so existing call sites still compile, and I am updating the doc comment to say it is kept only for them.

Nothing else in the body changes. If the rebuilt region is empty, it still falls back to a 100 by 100 region. Margin padding and the Pad(1) guard for zero width and zero height stay as they are. Rebuilding costs a full pass over the layers on each fit, which seems acceptable for an explicit zoom.

A test should add graphics outside the current extents, call ZoomFit() with the defaults, and check that the resulting view contains the new graphics. It should also call ZoomFit with RefreshExtents false and check the same thing.